The horse-pillar race card has no single path that takes a search condition for one race and fills all four panes (global navigation header, race name, running-horse list and the pillar itself) from the data server. Each pane is populated separately, or not at all, so the screen can show mismatched or empty data. I want one loader that, given a race id, pulls everything from the server in one call and reports success. Then the window can be built from consistent data and the behaviour can be tested against the data-server fixture.

Today the tests in this namespace cover the window-creation side. They check that CreateHorsePillarWindow records a condition containing "&PageIndex=0" and that the control receives a "CreateWindow" call. Nothing verifies that the data classes behind the panes (GlobalNaviDataClass, RaceNameDataClass, RunHorseDataClass, HorsePillarDataClass) actually get filled from the server for a given HorsePillarSearchCondition. That is the gap. The data path lives in the DataFetch namespace, so the test file needs that using.

I'll add a loader, probably HorsePillarLoader in DataFetch, that takes the search condition and has a GetData method. GetData receives the four data class instances and returns 0 on success. I prefer passing in the instances the window already owns over having the loader return new ones, because the window code probably binds to existing objects. An integer status also fits how these classes usually report errors, though I still need to check that against the existing fetch code.

The test belongs in the "DataServer" collection so it reuses DataServerFixture. It should fix concrete values for race 202606050811. The header needs 16 entries and display index 0. The race id should be "202606050811" and the jyo id "06". The kaisai list should read 中山 then 阪神. Race 202606050801 should be found in RaceLimit. Waku 6 should map to "11,12", with 8 jockeys. Horse 12 is scratched (IjyoCD.Torikesi), which is the edge case of a withdrawn runner still listed. The special flag should be 1 with state "10". The pillar needs 16 horses, and a Kyuyou layout for the second horse's first past-race entry, covering the rest-period row.